When the service closes the pipe mid-conversation, a request gets no reply: a Get call such as GetWALEnabled quietly reports "off" and nothing reaches OnError. A lost connection should surface as "Failed to communicate with the service", just like a pipe exception does. Reconnecting should also not leave the previous pipe open.

Right now Transact allocates a fresh 3-byte output buffer and reads the reply. If the service has closed its end, Read returns 0 without throwing, so the catch block never runs and transact_error stays unset. pipe_error becomes output[2], which is 0 in an untouched buffer. WritePipeSyncAndGetResponse then turns the short reply into 255, and the bool getters treat that as "off". The caller sees a normal value with no error. I think the simplest fix is to set transact_error in Transact itself whenever fewer than 2 bytes come back, reusing the same message the catch block uses. The return value stays as it is, so WritePipeSyncAndGetResponse still yields 255. The error report probably flows to OnError through the same GetError path that exceptions already use, but I should confirm that.

The connect routine also overwrites pipe with a new NamedPipeClientStream without closing the old one. I will close any existing pipe first. The test should send one request that gets error byte 4 and a second that gets no reply. It then checks that GetWALEnabled returns false and that OnError receives "Could not get WAL status. Failed to communicate with the service".